The PptView tests that open or save files leave the file dialogs starting in whatever folder the previous dialog ended in. Often that folder has already been deleted. The dialogs should open in each test's own working folder, so the tests behave the same on every run.

Each test class instance creates its own `folder` in the constructor. It then puts the view in a host form and shows it. The test subclass of the view gives access to focusing a slide, `DeleteSlide` and `ExportSlide`. Nothing sets where `openFileDialog1`, `saveFileDialog1` or `saveFileDialog2` start. A dialog with no `InitialDirectory` falls back to the folder last used. That is probably a previous test's temporary folder, which has been removed by then, so the dialog opens somewhere unexpected or fails to show the intended place.

The dialogs are members of the view, so the test subclass is the natural place for a small helper that points all three at one folder. The constructor calls it right after `Directory.CreateDirectory(folder)`, before the view is added and shown. That way the folder exists whenever a dialog opens, and production code stays untouched. A test should check that open and both save dialogs start in the current test's folder.